When the parameter editor reports progress from a background thread, its parent progress monitor is notified twice: tasks are begun twice, work units are counted twice, and tasks are ended twice. The parent's progress should reflect each begin, work step and end exactly once.

Right now `BeginTask` and `EndTask` always forward to `parent` when one is set, and `Worked` does too unless it returns early. When `total > 1` and `this.view.InvokeRequired`, `BeginTask` also hands the call to the UI thread further down, and the parent is notified again there. That doubles the begin call. `Worked` and `EndTask` probably behave the same way when `this.view.AdvancedView` and `InvokeRequired` are both true, though I still need to confirm that the marshalled path reaches the parent for those two. The result is inflated or unbalanced progress on the parent.

I would rather skip the direct forward in exactly the cases that get marshalled than drop the parent call from the UI-thread path. That path has to keep working when the call comes in on the UI thread already. So each guard has to mirror its own method's marshalling condition: `total > 1` for `BeginTask`, and `AdvancedView` for the other two. A test should count parent calls with `InvokeRequired` both true and false, and check that each call arrives exactly once in both cases.